In the section mapping dialog, a name picked under one code stays selected after the code is switched. Pressing OK then proceeds with a name that does not belong to the new code. Switching the code should drop the earlier name. OK should then refuse the mapping as invalid and ask for a name again, so no mismatched mapping is saved.

In both the R2G and G2R dialogs, cbxCode_SelectedIndexChanged clears cbxName.Items and refills the list for the new code, but it never resets cbxName.SelectedIndex first. Probably the combo box keeps the old selection state, or the text left in it, through the Clear. The OK handler then sees a name as still chosen, and a KS name such as "H 300x150x6.5/9" goes through under EN. I set cbxName.SelectedIndex to -1 before the Clear in each handler. That drops the selection explicitly, so I don't depend on how Clear treats it. The validation in OK should then see no name. Its other uses still need a check. The same line goes in both dialogs, since they share the flaw.

The test drives the new-section rule flow. It picks family, type, KS code and a KS name, switches the code to EN, and presses OK. It then reads msgbox_text from the MessageBoxForm and asserts "Invalid DB Type Mapping.". Last, it cancels out of both dialogs so the run ends cleanly.